When a journal entry that is already in the journal gets its date changed (or its series set), its document number is recalculated wrongly. The entry counts itself, so a lone PV entry no longer keeps number 1. Numbers must stay correct after such edits.

The numbering code in DenikItem walks every entry in DenikItems and considers each one whose Rada matches the new series, with extra handling for PP. It does not skip the entry being numbered. Once an entry has been added to FileDatabase.Denik and its Den or Rada then changes, the renumbering finds the entry itself among the matching items. That inflates its Doklad. A freshly constructed entry that is added to the list first and then filled in hits the same problem.

I plan to exclude the item by reference (item != this) in that loop, before the Rada comparison, so the PP branch sees the same set. Temporarily removing the entry from the list or comparing Doklad values would be clumsier and more fragile. An entry that is not yet in the list is unaffected. The test should pin down two cases. First, a single PV entry whose date moves from day1 to day2 keeps number 1. Second, a new entry added to the journal before its series and date are set gets number 2.